The end-to-end raid tests only cover a raid that is cleared. The failed ending is never exercised. In that ending the party is felled, the raid ends with no reward, and the defeat popup has to send the hero back to town. Nothing checks that this path shows the defeat state, gives no experience, offers no revive, and still sends the raid-exit request when the hero confirms. I want a test that drives a lone new hero into the harder second raid on the raid list, lets its boss kill the hero, and checks the whole failure flow through to the return to town.

The helper StartRaidAlone walks the UI from the town's challenge button through the raid panel, the room creation and the start button. It then waits until the state is RaidState_Running and exactly three MonsterUnit objects exist. It never selects a raid tab, so it always takes whatever raid the list shows first. Its monster count is fixed at three. That matches the raid the existing victory test uses, but it ties the helper to that one raid.

To cover a failure I need a raid that a fresh hero cannot survive. The test summary names it Frozen Halls, the second entry on the list, where a boss comes to the hero standing at the start. So the helper needs to know which tab to click and how many monsters to wait for. I'm making both of those parameters rather than copying the whole screen walk into a second helper. The walk is long, and two copies would drift apart. The tab is clicked by a path ending in "RaidEnterTab(Clone)" plus the tab number, so the list's entries are probably named with a numeric suffix. That naming still needs a check against the panel's wrap content. After the click I run two frames so the selection settles before BtnSelect is pressed. The existing victory test then calls StartRaidAlone(1, 3), which keeps its previous behaviour as long as tab 1 is the raid it ran before.

The new test uses EnterTown(true, RaidReady) to get a new hero and starts the second raid, waiting for one monster, which is the boss. It does nothing else and just waits. The state should become RaidState_ResultFalied (the state's name really is spelled that way) and DefeatPopUp(Clone)/BtnConfirm should appear. I check that the popup's FailedCtrl/Desc label reads "Defeated" and that no BtnRevive exists, since a failed raid ending offers no revive. Under GameServer.Server.Sync I check that the hero's Exp is still 0, which pins down that the failure gives no reward.

Clicking confirm should return the state to TownState_Running and leave the client idle. Exactly one REQ_RaidExit should have reached the raid server, the same check the victory test makes. A duplicated exit request would be a real bug on the failure path, so the count is worth pinning.

There are edge cases. The wait for one monster has to happen before the boss kills the hero, or the RunUntil could miss the moment. If the boss is slow to spawn or the hero dies very fast, the condition might race. It probably holds, because the raid starts with the boss present. The hero must also have no revive item, or the popup might offer a revive. The absence of BtnRevive covers that.

Other parts of the project probably change too. The test server needs a second raid with a boss strong enough to kill a new hero. It also has to report the failure with no reward. The client may need its defeat popup to handle the confirm and exit. Those pieces still need a look, but this test pins down the behaviour they must produce.